The visual styles library creates its GDI+ drawing surfaces through a hidden, internal-use Graphics factory that is not part of the documented API. Painting should rely only on supported public calls, so label images, group box captions, owner-drawn tabs and transparent backgrounds keep working on every runtime we target, Mono included.

Every place that paints GDI+ content over a theme DC calls Graphics.FromHdcInternal on the device context handle. This file does it twice: once to draw a Label's Image with DrawImage, and once to hand a Graphics to InvokePaint after shifting clipBounds into the control's coordinate space. FromHdcInternal is hidden from IntelliSense and meant for the framework's own use. Whether another runtime implements it, and how, is unclear and still needs a look, which makes it a risky dependency. The public Graphics.FromHdc takes the same handle and should give a Graphics bound to the same DC, origin and clip, so I switch to it everywhere rather than wrapping the call or adding a runtime check.

The same swap has to happen in the group box caption, list item text, the offset-origin subclasses, transparent background painting, the button content renderer and TabControlRenderer's owner-draw path. Nothing else changes: the try/finally and using disposal stays as it is, and so does the OffsetOrigin handling. A test should paint a label with an image, a transparent control background and owner-drawn tabs, and check that the output lands at the right offsets with no exception.